Purging the object pool, with or without a new prefab, only forgets the old pooled instances. They stay in the scene under the parent and pile up with every purge. A purge should remove the old instances from the scene and then build a fresh set.

Right now both Purge overloads call pooledObjects.Clear() and then PopulatePool. Clearing the list only drops the references. The GameObjects stay alive in the hierarchy, so every purge leaves a full stale set behind, and the doc comment even says so. The parameterless Purge rebuilds from the same pooledObject. Purge(GameObject newObj) swaps in the new prefab before rebuilding. In both cases the orphans waste memory and may still be visible or running scripts.

The fix is to loop over pooledObjects and call Destroy on each entry before Clear, in both overloads, and to update the summary to say the old instances are destroyed. I could pull this into a shared helper, but two short loops are fine. Destroy is deferred to end of frame, so the old objects linger briefly next to the new ones. That should be acceptable, though anything that finds pool children by iterating the parent during that frame needs a look. If an entry was already destroyed elsewhere, Destroy on it should be harmless, but that is worth checking. Callers still holding references to pooled objects will find them destroyed after a purge, so their use probably needs checking. A test should purge and then confirm that the old instances are gone after a frame and that the parent holds only the newly populated set.